The campaign list in the IPN client has two problems. First, when a poll returns new text, button label, URL or icon for a campaign that is already shown, the stored values change but the screen keeps showing the old ones. Second, after polling is restarted, the old polling loop can keep running next to the new one. That causes duplicate requests and racing updates to the list. The displayed campaigns should match the latest poll result, and a restart should leave exactly one polling loop running.

Today SetCompaigns updates an existing entry in place. When the element is a Compaign, it copies ButtonText, Url, an Icon from GetIconTypeFromIndex and the other fields from the matching data element. As the existing comment says, those setters raise no change notification, so bindings never refresh. I'll keep the in-place update, which keeps item identity and any view state tied to it. After the assignments I'll call item.RaisePropertyChanged(string.Empty). An empty name tells WPF bindings that every property may have changed, so one call covers all the fields. I prefer that to rewriting each setter to notify, because that would touch the model type and fire several events per item. This relies on Compaign exposing RaisePropertyChanged, probably through an MVVM Light ObservableObject base, and I still need to confirm that. Other ICompaign types are still left alone, as before.

The polling problem comes from PollingTask reading _cancellationToken on every check. StartPolling replaces _cancellationToken with a fresh CancellationTokenSource. So once a restart has happened, an old loop checks the new, uncancelled source and keeps going. The fix is to capture the token once in StartPolling and pass it into PollingTask. That token then drives the first delay, the while condition, GetIpnCampaigns and the delay between polls. Each loop is bound to the source it was started with, and cancelling that source ends it. I'll use the same captured token for StartNew.

I'm not changing the StartNew wrapping. The stored _pollingTask still completes at the first await, not when polling ends, and the existing comment keeps that visible. The restart command probably cancels the old source before calling StartPolling, and I should check that it really does. If it doesn't, capturing the token alone will not stop the old loop.

In a related area, the delete command in the campaign item view model now catches exceptions from DeleteIpn. That way IsDeleteCommandInProgress is reset and the campaign stays shown. Tests should cover three things. A poll with changed fields for an existing id should raise PropertyChanged with an empty name. After a restart, the first loop should stop calling GetIpnCampaigns. Cancelling during the first delay should end the task as cancelled.